In SoundManager, the toggle handlers MusicCallBack, VoiceCallBack and Mute all take a bool parameter named `isbool`. That name says nothing about what true means. Rename the parameters so each method's meaning is obvious at a glance and in tooltips. Behaviour must not change.

MusicCallBack and VoiceCallBack set the "MusicVolume" and "SFXVolume" mixer parameters. They use 0 dB when the flag is true and drop to the -80 dB floor otherwise. Mute works the other way round: true pushes "MasterVolume" to -80 dB. With all three parameters named `isbool`, a reader has to open each body to learn the polarity. That is exactly where someone might wire a toggle backwards. I'm naming the two callbacks' parameter `isOn`, since true means audible. Mute's parameter becomes `mute`, since true means silenced. The names then match each method's own polarity and are not forced into one shared word.

This is a pure rename inside each method. The signatures keep the same types and order. Any listener registration or existing caller still binds the same way, because C# callers passing positional args or method groups don't depend on parameter names. Named-argument calls would break, and those probably don't exist, but I'll search for `isbool:` to be sure. No test should see a change in behaviour.